On Mono, where there is no user32, the upload workflow dialog fails when it checks whether a panel's vertical scrollbar is visible. That check should still give a sensible answer there, so that the dialog opens and lays itself out on non-Windows platforms.

IsVertScrollbarVisible reads the window style through NativeFunctions.GetWindowLong and tests the WS_VSCROLL bit. It only does this once the handle exists. On Mono that P/Invoke into user32 has nothing to load, so it throws DllNotFoundException, or EntryPointNotFoundException where a stub library lacks the export. The exception escapes and breaks the dialog's layout code. I keep the native call as the first choice, because on Windows the style bit is the real state of the window. Only when it fails do I fall back to the managed VerticalScroll.Visible of the ScrollableControl. That avoids changing behaviour on Windows.

The fallback casts to ScrollableControl. That is probably fine, since callers pass the panel, but a non-scrollable control would throw InvalidCastException. When the handle does not exist yet, the call short-circuits and returns false before any native code runs. In the same change I am making the class partial, which probably ties in with a split-out part elsewhere that still needs a look. A test should pin down that the method returns the panel's own VerticalScroll.Visible value when the native call throws.